The reminder-tracking and review-log code still goes by the old WelveLor prefix, while its siblings, such as the play-reminder tracker and the trackable event handler, already use the PleIQ prefix. This mixed naming makes the UI controllers harder to read and search. These two classes are being brought under the PleIQ naming, and every caller needs to follow. The UI controller must keep its current behaviour: shelf show/hide, camera stop/restart and the reminder flags should all act as they do now, under the new names.

Right now UIController mixes two prefixes in the same few lines. It touches PleIQReminderPlayTracking and PleIQTrackableEventHandler next to WelveLorRemindersTracking and WelveLorReviewLogs. The shelf-hiding path sets the reminder TIME_LAPSE to 10f. HideShelf and RestartCameraTracking call ResetCounterReviewInternet. StopCameraTracking and StopCameraMainTracking set the review log's stopTimer to true, and inside the InTrialdMode branch StopCameraMainTracking flips beginPlayReminder and donePlayReminder on the reminder tracker. The showing path also sets beginPlayReminder to true under that same check.

The reminder and review-log classes are taking the PleIQ prefix, so every one of these call sites has to point at the new names or the project stops compiling. I only change the class part of each reference. Members keep their current names and static access: TIME_LAPSE, beginPlayReminder, donePlayReminder, stopTimer and ResetCounterReviewInternet. Each assignment and call keeps its current value and its current place in the control flow. I could leave a thin alias under the old name so callers keep working, but that keeps both spellings alive, which is exactly the mix this cleanup is meant to remove. WelveLorInfo stays as it is. Its USER_TYPE_APP check, instance, ActiveTracker and ActiveCamera calls are outside this rename, and I don't want to widen the change.

The same rewrite is needed wherever else these classes are used. UICalbenixARViewModeling and UICalbenixARView3DColoring each have their own StopCameraMainTracking with the same pattern. UIWindowsAccessActivities bumps TIME_LAPSE by 2f and calls ResetCounterReminderPlay. There are probably more call sites, so I'll search the whole project for any leftover WelveLorRemindersTracking or WelveLorReviewLogs before I'm done. If either class is a component attached in scenes or prefabs, the rename could break those references. That still needs a look, so the script's asset identity should be kept.

Testing should show that only names changed, not behaviour. The project should compile with no references left to the old names. After hiding the shelf, the reminder TIME_LAPSE should be 10f. After StopCameraTracking or StopCameraMainTracking, the review log's stopTimer should be true. In the InTrialdMode branch of StopCameraMainTracking, beginPlayReminder should end false and donePlayReminder true.